Several spots in the invoice-sending and synchronization code are harder to read than they should be. Values that are already integers are converted to integers again. A file dialog gets a second name for no reason. The "server busy" result is a bare number repeated in two places. A sales-only sync routine has a generic name. A variable's name contradicts what it holds. I want these cleaned up so the code says what it means, and so later edits do not miss a copy of the busy code. Nothing the user sees or the server receives should change.

Today the upload result from NetOperations.PostUblFile is already an int, yet it goes into Response and is then run through Convert.ToInt32 into ResponseCode. The progress bar updates do the same thing: 100 * (fileNum + 1) / SelectedReadyInvoices, 100 * deletecount / SelectedFailedInvoices, and the row-based versions elsewhere are all int arithmetic, and each is wrapped in Convert.ToInt32. Several go through a temporary named percentage. The conversion does nothing, and the comments have to explain that integer division happens "before conversion", as if the conversion mattered.

The logo picker wraps Ofd in a using block as `OpenFileDialog Olf = Ofd`. After that the body reads Olf while the setup above reads Ofd, for the same object. I'll write using (Ofd) and refer to Ofd throughout. The dialog is still disposed when the block ends. The case-sensitive extension check and File.Copy onto UserLogo + Extension keep their logic.

The busy-server result 192 appears as a case label in the error-message switch and again in the condition that decides whether a failed file is moved to the error folder. If someone changes one and not the other, a busy server would either lose its message or push a perfectly good file into the error directory. I'll give it a name on NetOperations, next to the upload call that produces it, and use that name in both places. It has to be a compile-time constant holding 192, or the switch case won't compile. I'm leaving the other numeric codes (1, 2, 4, 16, 64, 96) as they are for now. Naming them all is a larger job, and 192 is the one that is duplicated across the switch and the move check. The > 199 delay check also stays.

In the other forms, Synchronize only syncs sales invoices, and there is a separate purchase path. I'll rename it to SynchronizeSalesInvoices and update both callers: the button handler and the automatic catch-up from LastSyncEndDate. I should search the project for any other caller before renaming. In the rename-invoice handler, localInternalSalesInvoiceId actually holds the SalesInvoiceId column value, and a comment exists only to warn about that. Calling it salesInvoiceId makes the comment unnecessary. The SQL and its parameters stay the same. The one-use rows local before AnySelectedSalesFilesExist can be inlined too.

Edge cases are few, because this is meant to be behavior-neutral. Dropping the conversions leaves the progress values exactly as they are: 33, 66 and 100 for three items, and 25, 50, 75 and 100 for four. The divisors are the same counts as before. I won't add guards or change rounding. The comments about integer division still hold, so I'll only trim the "before conversion" wording. The sendToCir and requestId query string is left alone.

For tests, I want to pin the things a careless rename could break. A result of 192 must still produce the "server busy" message, and the file must stay out of the error folder while other codes still move it. The progress bar sequence must stay the same for three and four selected files. Renaming an invoice must still update LocalInternalId by SalesInvoiceId. Both sync entry points should still reach the sales sync with the dates they pass today.